Renaming an item from the minutes outline works the first time, but once the item is saved the outline shows it with a number in front of the title. Renaming it again should behave sensibly. The edit box should hold only the title, so pressing End and typing extends the title itself. After Return, the outline should show the number followed by the new title. Saving should store just the title, with no number mixed into it.

The existing test AnItemRenamedInTheOutlineKeepsTheTitleTyped only covers a rename before the first save. At that point the node text in treeMain is the bare title, so the typed text is the title. After FileSave the node reads as a number, a period and the title, and that is the interesting case. If label editing starts from the node text as displayed, the number probably lands in the edit box. It then gets written back into the item's Title, and the next render numbers it again. I still need to check how the tree's before-label-edit and after-label-edit handling builds and parses the node text. The likely fix is to put the bare title into the box when editing begins and rebuild the numbered text when editing ends. Stripping a leading "n. " from whatever the user typed is the alternative, but that is fragile for titles that really start with digits.

The test should extend the existing scenario rather than add a new one. After the first save it asserts that node 0 ends with ". budget". It then renames through the context menu with End, " two" and Return. It asserts the node ends with ". budget two", so the number is still shown. Finally it saves again and checks that MinutesGet returns exactly "budget two" as the title. I'll also extend the test's summary comment to describe the second rename.